The PelriLin agent still builds against the old Zalnotor backup libraries (the 8.2 flavour) and reports its state with its own status values: DumpCreating, Completed and Initialized. The other migration agents are moving to the shared Plesk backup core and the 8.11 backup library, and to one common set of agent statuses. PelriLin needs to follow, so it builds against the same libraries. The migrator should also be able to read PelriLin's status the same way it reads every other agent's, without a special case for this one agent's naming.

Today PelriLinImpl imports ZalnotorBackupMigratorCore and ZalnotorBackup82. It keeps a ZalnotorBackup82.AgentQuickInfo and a ZalnotorBackupDump, and calls an unqualified PsaUtils.InitBackup in its constructor. Status changes in two places. Initialize sets AgentStatus.Initialized after creating the quick-info engine. PrepareDump sets DumpCreating before it builds the dump engine and sets Completed once m_dumpWriter.GetDump returns. The sibling agents (IxtaFen, Plesk80Agent, Plesk83Agent, Plesk84Agent) each use different names for the same three states, so a caller cannot treat them alike. Those agents are being moved to PleskBackupMigratorCore and PleskBackup811 (IxtaFen to PleskBackup75 instead) and onto Idle, Busy and Ready.

For PelriLin I will switch the usings to PleskBackupMigratorCore and PleskBackup811. The quick-info field and its construction will become PleskBackup811.AgentQuickInfo, and the dump will become PleskBackupDump. I will qualify the constructor call as MisaTec.PsaUtils.InitBackup, the same way the other agents do. That is probably needed because PsaUtils no longer resolves unqualified once the Zalnotor namespaces are gone. I still need to check where PleskBackupDump resolves from here. Plesk80Agent names it through PleskBackup811, while Plesk83 and Plesk84 use it unqualified. I will not keep the Zalnotor types behind an alias. The point is that every agent sits on one backup stack.

The status mapping is direct. Initialize ends in Idle. PrepareDump goes to Busy before it builds the engines and to Ready after GetDump returns. The order of operations does not change. If GetDump throws, the status stays at Busy, and the comment that still says DumpCreating and Completed should be reworded so it does not name values that no longer exist. Calling PrepareDump without Initialize still hands a null quick-info to both dump objects, as the existing comment notes. I am not changing that here.

A test should check the following. After Initialize the status is Idle. After a successful PrepareDump it is Ready. When the writer throws, it remains Busy. The quick-info object should be the PleskBackup811 type. Any caller or enum definition that still refers to the old status names will need a look as well.